Exported telegrams report the frame format and M-Bus mode as bare names like "FrameA" or "T". Downstream consumers of the XML/JSON telegram schema expect names such as "FormatA" and "ModeT1". The frame receivers should produce values that carry those names.

Both frame-parsing paths in this receiver read the frame format code from p[^4] and the mode code from p[^5]. Codes 1 and 2 become FrameA and FrameB. Codes 1 to 3 become S, T and C. Anything else falls to Unknown. These enum names probably flow as text into the exported metadata's RawFormat and MbusMode strings, so a name like "T" is ambiguous for a consumer. I'm renaming the members to FormatA/FormatB and ModeS1/ModeT1/ModeC1 rather than adding a separate string mapping at export time. That way there is one naming everywhere, and a later exporter can't drift from it.

The code-to-value mapping stays exactly as it is, including the Unknown fallbacks and the CRC check in the second path. The other receiver that maps the ASCII 'S', 'T' and 'C' bytes needs the same rename, and any other code using the old members probably does too. Tests should check that RawFormat and MbusMode serialize with the new names in both XML and JSON. Sniffer tests should confirm that unknown or absent codes still yield FrameFormat.Unknown and MbusMode.Unknown.